On a team's page, the kit buttons are slow to appear. The club's kits sit under the Club path there, and the reader doesn't find their colours directly, so it waits out the 1.5 s it allows for missing colours. The kits should be read promptly on team pages too.

Today ClubReader binds the kit objects under both "MainTeam." and "Club.MainTeam.". The colour fields and KitShirtStyle, though, are bound only under "MainTeam.". On a team page the kit arrives through the Club path, but its colours and style never do, so the read falls back to the 1.5 s wait for missing colours. The fix is to move the colour and style bindings inside the same loop over roots, so every root gets the same set of bindings. That is cleaner than adding a second copy for the Club path. While I'm in the bridge, two cleanups also belong here. When a screen has no club or league, or gives no id, CurrentTeam and _currentLeague should be cleared, so a click reads again instead of opening the last screen's kit. A goalkeeper texture that fails to load should be destroyed.

The ScreensDecideWhatTheButtonsAreFor test should pin down the timing. After "team 2002", it times how long it takes for "club on screen: 2002 Castelmar" to arrive and asserts that this is under 1.4 s, comfortably below the 1.5 s fallback.